In the editable list view, a date typed into a date column does not survive reopening. The cell is written in the machine's short date format, but reopening the cell expects a different form, so the picker does not come back with the same date on every culture. A saved date should reopen unchanged, whatever the system culture is.

Today, when the date picker commits, either on Enter in the key handler or when focus leaves it, the cell text comes from `ToShortDateString()`. That format follows the current culture. `ListViewDoubleClick` reads the cell back in yyyy/MM/dd form. Writing and reading therefore only agree when the culture happens to produce that shape. I want both commit paths to write `ToString("yyyy/MM/dd", CultureInfo.InvariantCulture)`. Using the invariant culture matters: with a plain format string, "/" is a culture-specific date separator and could still come out as "." or "-". I am fixing the writer rather than making the reader culture-aware, because the reader's form is fixed and culture-independent. Both writes need the same format, or the focus-loss path would still break.

I am also turning `FullRowSelect` on by default. Without it, a double-click on a subitem away from the first column probably does not resolve to the row, so the cell editor would not open for the date column. The test should check that after Enter the cell text is exactly "2026/03/15". It should then double-click that cell and confirm the picker's `Value` is 2026-03-15 again.